The client-side wrapper that forwards calls to the remote data service has accumulated noise that makes it harder to read and review. A type check tests for a condition that can never be true, several methods store a result in a temporary only to return it on the next line, one method nulls a variable right before overwriting it, and there are stray double semicolons and redundant parentheses. I want this code tidied so each call reads plainly, while every method keeps exactly the same behaviour, return values, retry-on-communication-failure handling and exception handling it has now.

The wrapper methods all follow one pattern. They call a method on `com`, such as `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `BuscarFechaServidor` or `GenerarRMT`. They catch `FaultException`. On `CommunicationException` they call `InicializaServer()` and try once more. They also handle `TimeoutException`. Within that pattern, several methods put the service result into `results` or `Data` and return it on the next line. The data request method also sets `Data = null` right before assigning it again. The row request method ends its return statements with `; ;`. The login path casts `(object[])(p_data_in)` with parentheses it does not need.

The oddest part is the guard `Params is object[] && !(Params is System.DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second clause is always true whenever the first one is. Dropping it leaves the branch choice unchanged. Anything that is not an object array, `DBNull` included, still falls through to the `else` branch as it does now. I considered whether the author meant to handle `DBNull` explicitly. Today it simply falls into the `else`, and that stays the same, so I keep that path and remove only the dead clause.

For the temporaries, I return the service call directly. With `ref OwnerData`, the service still writes back to the caller's variable before the method returns, so that stays the same. The one thing I need to check is `Data` in the data request method. If it is only a local or a parameter, the assignments are dead and returning the call directly is equivalent. If it turns out to be a field that other code reads, or an `out` parameter, removing the assignment would change observable state or fail to compile, and I would have to keep it. The `GenerarRMT` method keeps its cast into `parametros`. Only the `int results` temporary goes.

The retry paths need the same treatment so that both sides of each try/catch read alike. `InicializaServer()` still runs first, then exactly one more call, and that call's result or exception goes straight to the caller. I am not touching the catch bodies for `FaultException` or `TimeoutException`. The `ProgramLogin` body also stays as it is apart from the parentheses, including `g_data_in` being stored and `pDataOUT` being copied to `p_data_out`.

Because this is meant to change no behaviour, tests should lock in parity rather than new behaviour. Passing an `object[]` as `Params` should reach `AS_DataRequest` unchanged. Passing a non-array value, including `DBNull.Value`, should take the other branch. When the first call throws `CommunicationException`, `InicializaServer` should run and the second call's result should be returned. Changes to `OwnerData` made by `AS_GetParams` and `AS_RowRequest` should be visible to the caller. `BuscarFechaServidor` and `GenerarRMT` should return the service values unchanged.